Homing missiles barely turn toward their target. Their turning strength never builds up to the configured final value. Missiles, including enemy rockets, can also explode or play their blast a second time after they have already been destroyed. Missiles should home properly and be destroyed exactly once.

In the homing branch, `homingSensitivity` is computed as `Mathf.Lerp(0, FinalHomingSens, Time.deltaTime * 15f)`. Because the start value is always 0, the result is just `FinalHomingSens * Time.deltaTime * 15` each frame, clamped to `FinalHomingSens` when that factor exceeds 1. It never accumulates. At normal frame rates it stays a small fraction of the intended value, and the Slerp then scales it by `Time.deltaTime` again. I'll lerp from the current `homingSensitivity` instead, so it ramps toward `FinalHomingSens` over a few frames. I need to check where its initial value is set, since that decides the starting turn rate.

`DestroyMissile` is probably scheduled with Invoke as a lifetime timeout and also called on impact. An early impact leaves the timed call pending, so it can run again. Cancelling that invoke at the top of `DestroyMissile` prevents the repeat. `EnemyRocket.DestroyMissile` needs the same guard. A test should check two things: sensitivity rises across frames toward the final value, and an impact before the timeout produces only one explosion.